The shape union form calls into the main form and the GIS table through members whose names say nothing: numbered methods, a numbered struct array and a numbered static helper. A reader cannot tell, for example, which call checks whether a layer holds subcatchments, which builds a fresh ID, which tests whether a name is already taken, or which prepares the project before link analysis. These members are being given meaningful names across the application, and this form has to follow. Its behaviour must not change. The goal is code that someone can maintain without tracing every call back to its definition.

Today FormShapeUnion reaches into FormMain through opaque names. FormMain.smethod_37 themes the form's buttons. method_6 returns the object whose method_0 and method_1 gate the whole analysis, and whose method_40 runs when the gate fails. method_11 returns the runoff settings object, and its method_3, method_38, method_37 and method_29 are used to detect a subcatchment layer, generate an ID, test whether an ID exists, and register a new shape. The struct37_0 array holds per-layer name indexes. On it, method_13, method_0, method_1 and method_12 act as contains, count, entries and get-editable-shape. GIStable.method_63 returns the column list for a layer, gclass34_0.method_24 prepares the project, and method_7 returns the transect manager.

None of this is wrong at runtime. The problem is that every reader of this form has to rediscover what each call means. These members are being renamed on their declaring types, so every call site here has to move to the new names in the same step or the build breaks. The other files going through the same rename show the target names: ApplyButtonTheme, GetRealtimeRunManager, GetRunoffSettings with IsSubcatchmentLayer, GenerateId, IdExists and AddShape, shapeNameIndexes with Contains, Count, EnsureEntries, GetEditableShape and Register, GetFieldsForLayer, PrepareProject, and GetTransectManager. I use exactly those names so this form stays consistent with the rest of the application.

I keep this to a rename and nothing more. The code invites cleanup, for example caching GetRunoffSettings() in a local inside AnalyzeAreaUnion, or merging the two back-to-back GetRealtimeRunManager() calls. I'm not doing that. Mixing restructuring into a rename makes it harder to confirm that nothing changed. I also leave alone the members whose meaning I haven't pinned down yet: method_0, method_1 and method_40 on the realtime run manager, method_37 on the transect manager, gclass34_0 itself, and gclass27_0.method_53. Guessing at those names would be worse than leaving them numbered.

The details that matter are argument order and index arithmetic. AddShape must still receive the shape, false and null. GetFieldsForLayer must still receive the layer with both flags true. The name-index lookups must keep the same subscripts: index 0 in the uniqueness check, the firstLayer to lastLayer loop in the map builder, and tbaseNode.GetShapeLayerType() for node shapes. The null-conditional call on the transect manager must stay null-conditional. The null check on the index array in the static field-map builder must stay too, because that builder runs from AppContext.MainForm and may run before the indexes exist. The name assignment in the uniqueness path keeps its split. The arm-layer branch consults IdExists on the runoff settings, and the other branch consults Contains on the first name index.

I still need to search the whole project for any remaining references to the old names, including comments. One comment in FormSelectOrphans, for instance, probably still mentions struct37_0. The compiler catches missed call sites but not stale prose.

A compile is the main check for a rename. Beyond that, a test should cover the unions that go through the renamed paths. A subcatchment union should still produce a generated ID, register the merged shape with the runoff settings, and fill the grid from the same columns. A link union should still call PrepareProject before the Epanet or SWMM analysis. Merging into an existing name should still fall back to a new name exactly when the name is already taken in the runoff IDs or in the first name index.